The audio fade scripts are cluttered with casts to float that do nothing. The fade time is cast where it is passed, both ternary results are cast, and the loop bound 1f is cast too. They make a simple fade hard to read. The scripts should lose this noise and keep the same fade behaviour: same start and end volumes, same speed, same loop condition.

In fadesound_background, Update starts FadeBG with a cast of fadeTime to float. FadeBG then casts each ternary that picks the start and end volume, and compares i against a cast 1f. FadeBG already takes a float timer. Each ternary mixes 1f with the literal 0, which C# promotes to float anyway, and 1f is already a float. So every one of these casts is redundant. If fadeTime is declared as float, and it probably is, dropping the argument cast compiles with the same meaning. If it were an int it would still convert implicitly to the float parameter. I'll check the field declaration to be sure.

The same pattern appears in fadeheart, fademusic, fademonster, fadesilence and fadesound, so I'll clean them all the same way. fadesound's 0.2f range and fademonster's control value of 3 stay as they are. The step of 1/timer, including a zero timer making step infinite, is untouched. Any test only needs to confirm that volume still goes from start to end over about fadeTime seconds.